The Download scene fails to build against the current signatures of its helpers. Its calls to UnitySceneManager.LoadMenu, UnitySceneManager.LoadScene, SoundManager.InstallMusic and m_DownloadMenu.SetDispEnable pass named arguments (isAddHistory, enableLoop, bDisp) whose names probably no longer match the parameters. The scene should compile again and behave exactly as before: load the next menu or scene, loop the music, and show the download menu.

DownloadScene currently passes its boolean flags by name: isAddHistory: true to LoadMenu and LoadScene, enableLoop: true to InstallMusic, and bDisp: true to SetDispEnable. A named argument only compiles when the callee declares a parameter with that exact name. Other callers of these helpers pass the flag by position. MainMenuScene calls LoadMenu with null and true, and UserDataAdmin calls LoadScene with a variable named destroyAll in the third slot. That suggests the parameter names are not dependable here, so the safest fix is to drop the names and pass true by position. Renaming the parameters back is the other option, but it would reach into shared helpers that many callers use.

The risk of going positional is a silent shift if a callee has an optional parameter ahead of the one I mean. I still need to check that the third parameter of LoadMenu and LoadScene is the history flag, and that InstallMusic and SetDispEnable each take the flag first. A test should confirm the project compiles. It should also confirm that a Download scene with nextMenu set fades out and loads that menu with history recorded, that one with nextScene set loads the scene, and that the download menu ends up visible.